The record that holds one row of the report batch's results is named `itm`. That name says nothing about what the record is. The record tells how a report operation ended, which file it wrote, and what note to show, and that meaning is clear only from its doc comment. Every closure in the results-table pipeline carries `ImmutableArray<itm<bool, bool, string, string>>` through its fields and constructors, which makes that code hard to read and review. The record should get a descriptive name that says it is a report batch result. Its shape and its behaviour should not change.

Today the batch finishes with a map from each (ReportKind, ReportOutputKind) pair to its OperationViewModel. ToBatchResult turns each entry into an `itm<bool, bool, string, string>`. It carries IsCanceled and IsFaulted from the operation's Completion, Report as the file name built from report.FileName plus output.Extension, and the status note as Status. Those records are collected into an ImmutableArray. That array is then threaded through BuildResultsTable, FillResultsTable, AddUnusableTargetRows and BindAfterThreadSwitch. AddResultRow adds one grid row per result, and AddResultCells fills the cells. Nothing is wrong with the behaviour. The problem is only the name `itm`, which tells a reader nothing and appears in every field, constructor and generic argument along that path.

I plan a plain rename to ReportBatchResult. I keep the four type parameters and the positional members IsCanceled, IsFaulted, Report and Status exactly as they are, so every `new ...(canceled, faulted, fileName, note)` call and every property access like `result.Report` stays valid. I could also collapse the generic parameters, since every use is `<bool, bool, string, string>`, and make it a non-generic record with concrete property types. That is a cleaner type, but it is a separate change. It would touch the record's shape and every construction site in a way a reviewer has to think about. A rename alone can be checked mechanically, so I leave the generics alone for now.

The change has to reach every mention of the type. In this file that means the `results` local in the Invoke that receives rawResults, and the base type and return type of ToBatchResult. It also means the `results` fields on the closures that build and fill the table, the `other` IEnumerable casts, the For<...> type arguments on DefaultAsyncBuilder, and AddResultRow and AddResultCells, both their FSharpFunc base types and their Invoke parameters. The constructors for BindAfterThreadSwitch, AddUnusableTargetRows, BuildResultsTable and FillResultsTable live in another partial part of Reports, and their parameter types must change in step with the fields here. Otherwise the assignments won't compile. The record declaration itself sits in the h.ae namespace next to the doc comment that already describes it. Only its name changes there.

There are few edge cases because runtime logic is untouched. The record is internal, so no outside assembly should bind to the name. Still, I want to search the project for any remaining `itm<` use, including reflection or string-based lookups, though those are unlikely. The classes are marked Serializable, but the record is not marked that way as far as the lines here show. So I doubt any persisted form depends on the type name, but a quick search is worth it.

The ordering comments stay as they are: rows are added per result and per unusable target, the thread switch comes before the Grid is built, and the row counter is shared. None of those facts depends on the name.

For tests, the compiler is the main guard, since a missed spot fails the build. Beyond that, a test that runs ToBatchResult.Instance on a completed, a canceled and a faulted operation should check that IsCanceled and IsFaulted match the Completion flags. It should also check that Report equals report.FileName concatenated with output.Extension, and that Status holds the note. That confirms the renamed record carries the same data into the results table as before.